Ledgers from some other accounting packages come as an .xls sheet with a title in the first row and the column headers in the second. One header cell can be blank, and empty lines can sit between vouchers. ZtExcelDzViewModel.ImpZt reads such sheets through ExcelHelper.ExportExcelToDataTable, but nothing checks that this works. I want a test showing that such a sheet imports with the right column names, a usable name for the blank-headed column, and only the real voucher rows, so a later change to the reader cannot quietly break these imports.

The Excel tests in this class cover other layouts. None builds a sheet where the header is not the first row, where a header cell is missing, or where a blank row falls inside the data. These are the three features of the other ledger format that ImpZt has to accept. I still need to check how ExcelHelper finds the header row and names untitled columns. My expectation is that a blank header becomes "无列头" followed by the column index, so the third column (index 2) becomes "无列头2". Empty rows should probably be skipped rather than imported as blank records.

I build the workbook in memory with HSSFWorkbook rather than adding a fixture file, so the layout can be read right in the test. The sheet has the title in row 0, titles at columns 0, 1 and 3 of row 1, and data in rows 2 and 4, with row 3 left out. I write it to a uniquely named temp .xls, pass the path to the ExcelHelper constructor, and delete the file in a finally block so a failed assertion leaves nothing behind.

The test should fix the exact column order, including the generated name for the untitled column. It should also check that exactly two rows come back, identified by voucher number and debit amount. The debit cells are numeric (200 and 400), and the assertion joins them into strings. That also fixes the expectation that whole numbers come back without a decimal part. No production code changes with this test.